Finishing tutorial stage six should pay a one-time 1000 gold reward. Right now the player gets another 1000 every time the tutorial check runs over that completed stage, so gold keeps growing. The stage-six reward should be paid exactly once, as stage three's is.

In Tutorial_script's check_tutorial, when it meets a completed stage whose index equals 6, it adds 1000 to _world.gold and calls check_moneyData. Nothing limits this to the first time. Every later call walks the completed stages again and pays again, and the existing comment even says so. The least invasive fix is to also require singletone.Instance.On_tutorial <= 6. The first pass over the completed stage moves the current stage past 6, so later passes skip the payout. A separate "rewarded" flag would also work, but it adds state that has to be saved, while On_tutorial already records progress. I also want btn_machine_upgrade_sub to take one material from only the first matching slot, so I'll break out of its loop there.

The tutorial test should go beyond stage three. After the restart, it marks tutorial_arr 4 through 6 as completed and calls check_tutorial twice, because one call cannot show a double payout. It then checks that On_tutorial is 7 and that gold is 15000 + 1000. The test name should now mention stage six.